When the eCTD viewer builds a node's display path, it crashes if any prefix of the node path has no entry in the tree node titles, or if neither the current language nor English has a title. Such nodes should still get a path: use the raw path segment as the label instead of throwing.

Right now the loop over `nodePath` builds `tempDesc` from the first i+1 segments and indexes `treeNodeTitles[tempDesc]` directly. It does that twice, first for `LangCode` and then for "en". If the key is missing, the indexer throws before the `ContainsKey` check further down ever runs, so that check is useless. If the key exists but neither language has a description, `title` is null and `title.Replace` throws. The intended fallback to `tempDesc` is therefore never reached in either failure case.

I'll look the entry up once with `ContainsKey` and keep it in a nullable `titles`, then use null-conditional calls for both language lookups. I'll feed `title ?? string.Empty` into the regex cleanup. The segment choice will depend on whether `title` is non-empty rather than on key presence, so a key with no usable description also falls back to `tempDesc`. `TryGetValue` would work too; the choice is minor. The rest of the loop, including the branch where the new segment already contains the text built so far, stays as it is. A test should cover three cases: a missing key, a key with only an unmatched language, and a normal title. The first two should yield the raw `tempDesc` segment without throwing.